On the system user-group form, and the student user-group form with it, clicking Save while a cell or new row is still being typed loses that last edit: it never reaches the database. Worse, when a save fails, for example because another machine changed the same row in the meantime, nothing at all is shown, and the user believes the save worked. The same silent failure applies to delete, reload, print and Excel export. Saving should include whatever is still being edited, and any failure should be reported to the user.

The Save handler calls nhomNguoiDung_HeThongTableAdapter.Update on the NhomNguoiDung_HeThong table. Update writes each row by its state, but a value still sitting in the grid's active editor, or a row that has not been left, is probably not yet in the DataTable, so Update never sees it. Every handler here also wraps its work in a bare catch with an empty body. A concurrency refusal from Update, or any failure in LinhTinh.KiemTraXoa.Xoa, the reload through Frm_NhomHeThong_Load, LinhTinh.In.InDSNgang or LinhTinh.Excel.Xuat, simply disappears.

Before Update I call CloseEditor and then UpdateCurrentRow on advBandedGridView_Nhom, so the open cell is committed and the focused row is ended before the adapter looks at the table. I could make users leave the row first, or hook an editor event, but posting at the moment of saving is the simplest and covers both the edited-cell case and the half-typed new row. For errors I catch Exception and show ex.Message in a MessageBox titled "Lỗi" with an error icon. That keeps the existing try structure and adds no new dialog type. If the file has no using directives for System and System.Windows.Forms, they are needed. The student form has the same pattern on advBandedGridView1, and it gets the same treatment.

Tests should pin down three things. A value left in the editor is written on Save. A new row still being typed is written. When the row was changed in the database after it was loaded, the "Lỗi" dialog appears and the database keeps the other machine's value.